The authorization attributes for ContaMov (update, insert, delete and query) hold on to the first domain service they pull from an authorization context. Because the attribute instance is reused, every later check on that instance uses that first service: its IsSecure flag and its headers, not the ones belonging to the current call. A check can therefore be decided on another call's data. Each check should use the service from its own context, and a service passed explicitly to Authorize should still take priority. The permission keys and the fallback to HTTP request headers should not change.

Each of the four attribute classes has an IsAuthorized override that looks at the _domainService field. When the field is null, it fills it from authorizationContext.GetService, using an as-cast to DepositoTransferenciaCaixaDomainService. The method then returns Allowed if that service reports IsSecure. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the ContaMov resource key, passing either the service's Headers or, with no service, ServiceHelper.GetHttpHeaders(). Authorize writes its argument into the same field and then calls IsAuthorized(null, null).

The cause is the write-back into the field. The attribute is an object the framework keeps and reuses, so once a pipeline call stores a resolved service, the null check never passes again. Every later call on that instance skips its own context and reads the stored service's IsSecure and Headers. The comment above the update override even describes this reuse. It is exactly what goes wrong when requests carry different headers.

My fix keeps the lookup in a local. I start from the field's value so that a service set through Authorize still wins. When that is null, I resolve from the context into the local only, and I use the local for both the IsSecure test and the choice of headers. I considered resetting the field at the end of IsAuthorized instead. That keeps a shared mutable slot on a shared object, and it would not help two calls running at the same time. Creating a new attribute per call is not something this code controls. The local is the smallest change that matches what the comment says is intended. I apply the same edit to all four classes and rewrite the update override's comment so it says each call resolves its own service.

The field itself is still written by Authorize, and I leave that method as it is. Its comment in the query class talks about overwriting a service "cached by an earlier pipeline call". After this change the pipeline no longer writes the field, so I reword the comment to refer to a service set by an earlier Authorize call. The resource key strings, the AuthorizationType values and the header fallback stay exactly as they are.

I also check the edge cases. A null authorizationContext still gives a null local, which falls through to ValidateAuthorization with the HTTP request headers. That is also the path Authorize takes when it is given null. A context whose GetService returns something of another type, or nothing, gives null through the as-cast and behaves the same way. A non-null field keeps taking precedence over the context, as before. The only difference is that a context-derived service no longer persists.

A test should call IsAuthorized twice on one instance with two contexts whose services differ, one with IsSecure true and one false or with different headers. It should assert that the second call's result reflects the second service and not the first. It should also cover a call with a null context after a call with a context, checking that the HTTP-header path is used. Finally, it should confirm that a service passed to Authorize is still the one consulted.